When a request is cancelled mid-flight, later requests to the same server hang until they time out, at least under Mono. Cancelling something should not break the app's later talk with the server. Requests made after any number of aborted ones should go through normally.

CommunicationService builds each HttpWebRequest with a method, a timeout and a content type, and leaves connection pooling at the framework default. AsyncAction.cancel aborts the thread running the request. Under Mono, an abort in the middle of a request seems to leave the connection group for that server stuck. Every later request to the same host then queues behind it and waits out its whole timeout. I don't want to stop aborting threads, because cancel depends on that. Instead I give each request its own ConnectionGroupName, a fresh Guid, so a group left stuck by an abort cannot block the next request. The cost is less connection reuse, which seems acceptable here.

The test starts and cancels the same action 40 times after random short sleeps, seeded so runs repeat. That way aborts land at different points in the request. It then checks that a fresh GETRequest with a 3000 ms timeout returns OK instead of timing out.